The shared round's prototype tools give no view of performance while a game runs. I want a frame-rate tracker on that round that covers the span from game start to game over. Then slow frames show up while prototyping, not after the fact.

Today this setup builds the prototype tools on the shared round, HostedPrototype. It wires up ActionPrototype's number keys and wand pop-ups, two AddScoreByKeyDown score keys (P adds 100, M takes 50), TemplateMain on its own object, and a GameOverWatch object. Then it turns on the round's Instructions. Nothing in it measures frame rate. I add one more object, "FrameRate", carrying a FrameRateTracker component. I place it next to GameOverWatch because the tracker's span runs to game over. I also extend the header comment so the list of tools stays accurate.

I still need to check how FrameRateTracker learns that the game has started and ended. It probably listens to the same game-state signals that GameOverWatch uses, but that needs a look rather than an assumption. Other scenes in this change add content such as confetti and star effects, which may be what the tracker is meant to watch. A test should check three things: the "FrameRate" object exists on the built round, it carries a FrameRateTracker, and the existing tools and the Instructions state are unchanged.